Across the tools, refusals are thrown with a bare -32003 literal. Other errors already use named codes such as McpErrorCodes.InvalidParams. The refusal code should be named consistently everywhere, so its meaning is clear and a future change to it cannot miss a site.

In this helper, a document is rejected if it is a family document or if it is read-only. Both cases throw McpException with the literal -32003. The helper also attaches a "kind" payload (NotAProjectDocument or DocumentReadOnly), and for a family document a message pointing to the family-side tool. The same magic number recurs in many tool files: rename type, filled regions, pipes, spaces, family editing, image loading. Meanwhile, invalid-parameter errors already go through McpErrorCodes.InvalidParams. The inconsistency makes refusals hard to search for and easy to get wrong.

I'll replace every -32003 with a named McpErrorCodes.Refused. That name needs to exist in McpErrorCodes with the value -32003, which I should confirm or add. Messages and kind payloads must stay byte-for-byte identical, because clients branch on them. A test should check that a read-only or family document here still yields code -32003 with the same kind. I should also grep to confirm that no -32003 literal remains anywhere.